Bolt definitions read from files written by other versions of the software use different names for the bolt end type, the end reference surface and the bolt direction, for example a "rock end" or a direction that follows the tunnel profile. Our enums only know their own names, so these values cannot be matched by name and the data is rejected or misread. We want those alternative names to be accepted as the same values. We also need to recognise the bolt end dialog's "specified distance from the inner profile" choice, which currently has no value.

Right now the three enums in the structure namespace each end in a sentinel. BOLT_END_TYPE_MAX_VALUE is 3, and the real end types are 1 and 2. BOLTEND_REFERENCE_SURFACE_MAX_VALUE is 5, with valid surfaces 1 to 4. BOLT_DIRECTION_MAX_VALUE is 5, with valid directions 1 to 4. Files from other versions name the same values differently, such as BT_BOLT_ROCK_END, IPT_BOLT_PERIMETER and BT_BOLT_NORMALTOPOINT. Any lookup by name, such as parsing a string into an enum, fails on them.

I'll add these names as enum members that are assigned from the existing members, rather than building a separate string-to-value table. Assigning them directly keeps a single source of truth for the numbers, and name-based parsing picks them up for free. The dialog's distance-from-inner-profile choice is different. It is not an alias, so it gets its own value, 6, above the reference surface sentinel. Putting it above the sentinel keeps the existing "valid is 1 to 4" range checks from treating it as a stored surface. The dialog is expected to turn it into the inner profile plus a distance.

One edge case is that aliased members share a numeric value. Converting a value back to a string may then return either name, so any code that writes names back out probably needs a look, to make sure it still emits the canonical names. Code that enumerates every enum value, such as combo boxes, also needs checking, or it will list duplicates and the new value 6. Tests should check two things. Each alias should parse to the same numeric value as its canonical member. Value 6 should stay outside the valid surface range that validation accepts.